The bills-collection entry forms decide whether to open on the last saved record by checking config #CM336 and whether the user is view-only. That view-only test compares against a bare 1, the config result goes through a needless cast, and locals carry vague names like `dmin`, `strRBTr` and `th`. A `DataRow[]` is even named `ccSubOut`, the same name used elsewhere for a business object. There is also an unused local in `setGridControls`. Please write the check against the named view-only privilege value and use clear names, with no change in behaviour.

In this form's two static openers, a `BusinessRules.ConfigMast` is created and `getConfigNByID("#CM336")` is cast to int and compared with 1, or `Common.Settings.userInfo.isOnlyView == 1` is tested. Either one makes the form fetch the last "#SMCLI" transaction ID through `CCSubMemberClOUT.getLastCCTrIDByCCTrTypeID` and display it. The literal 1 hides what it means. The same pattern repeats across sibling forms, including the clearing-house and bank-branch forms and the sub-member collection-out form, so I want them all to read the same.

The view-only comparison should go against `(int)Common.EnumHelper.userprevilage.onlyview`. Before relying on that, I need to confirm the enum member's value is 1. Otherwise the condition quietly changes meaning for every user, and behaviour must stay identical. I could add a new constant or a helper such as `isViewOnlyUser()`, but the existing enum already names the privilege and the other forms can share it. A helper would be a larger refactor than this cleanup calls for.

Dropping the `(int)` cast on `getConfigNByID` only matches one of the sibling forms, which already compares without a cast. Still, it needs a check of the return type. If the method returns a non-integral numeric type, the cast truncated, so a stored value like 1.5 used to pass and would now fail. Config flags are probably whole numbers, so I expect no difference, but I'll check the signature rather than assume. The parentheses around the first operand in one opener are redundant and go away as well.

The renames are mechanical but worth doing. `dmin` in the delete handler and in `saveToBusiness` becomes `ccSubMemberClOut`. The `DataRow[]` returned by `listDS.Tables[0].Select("CCTRID ='" + this.displayID + "'")` becomes `foundRows`, so it no longer shares a name with the business object `ccSubOut` used in the openers. In the save path, `strRBTr` holds the cleaned `dtpDt` value and is written to both the CCTR row's and the CCMast row's `Dt`. I'll call it `cleanDate` and keep one variable for both writes, so the two dates still come from the same call. `setGridControls` copies `this.displayID` into a local that is never read. Removing it leaves an empty method, and I'll keep it in case other code calls it.

Other forms need the same treatment in the same pass: the enum comparison in their openers, plus renames such as `rowCRMAST` to `rowCCMast`, `th` to `bankBranchMast`, and `flag` and `fatalError` to `success` and `ignoreEnabled` in the clearing-house save flow. In that flow the variable is true when every error row is a warning, which is exactly when the ignore dialog is offered, so the old name said the opposite of what it meant. I'll also check any remaining forms that compare `isOnlyView` against a literal.

Since this is meant to change no behaviour, tests should pin the existing paths. With #CM336 set to 1, or with a view-only user, both openers should load the last "#SMCLI" ID. With neither, they should not. Deleting should close the form and remove the matching rows from `listDS`. Add and modify saves should still call insert and update respectively, and both `Dt` columns should get the same cleaned date.